The header comment describing the progression design data has ragged line wrapping: one line breaks early after "how often", which leaves the following lines uneven. Reflow the comment so it reads cleanly and matches the file's comment width. The wording and meaning should stay exactly as they are.

The block comment at the top explains the timelines of cop attackers, prefab choice at maximum wanted level, and how often SWAT cars, choppers, roadblocks and spike strips appear. It also covers pausing for river crossings, the ProgressionTimeChanged event, and the Resources/ProgressionData.txt data source. The text is fine, but one line ends early after "and how often". That break pushes every later line out of step, so the paragraph looks patched together. I rewrap from that point to the same width the first lines already use. I keep every word and its order, and I leave the opening lines and the final sentence's content alone.

This touches only the comment, so the compiled behaviour cannot change. Nothing else in the project needs updating, and there is nothing to test beyond checking that the file still compiles. I also confirm that the names in the text, such as ProgressionTimeChanged and the resource path, come through unbroken.